When a SpecificLegalFrameworkItem that a user has edited locally gets merged with a newer version of the same entity, the merge overwrites every field with the incoming values. The user's unsaved edits to fields such as Name, Description or CountryCode are silently lost. Merging should keep any field the user has changed and take the newer version's values only for fields left untouched. Version bookkeeping should still follow the newer version.

Right now MergeVersions on SpecificLegalFrameworkItem copies every business property from the incoming version unconditionally: BASECode, the Country reference with its CountryCode, CountryNorm and CountryVersion key parts, DefaultLanguage, Description, Disabled, ExternalID, MappingID and Name. After that it sets UniqueIdentifier and VersionNumber. The entity already tracks local edits in DirtyProperties, so I can check each property name there and skip the copy when the user has touched it. UniqueIdentifier and VersionNumber stay unconditional because they identify the version being merged, not user data. The same rule is going into the sibling entities (LegalFrameworkItem, AdministrativeDossierTemplate, Holiday, Contact), so this class should match them.

The one non-trivial case is Country. The user probably edits it through its key components, and those are what end up in DirtyProperties. If any of CountryCode, CountryNorm or CountryVersion is dirty, I must not overwrite the Country reference either. Otherwise the object and its key fields could disagree. Each key field is still guarded on its own name. Tests should cover three cases. A dirty Name survives a merge while a clean Description is updated. Dirtying only CountryCode leaves both CountryCode and Country alone but still takes the incoming CountryNorm and CountryVersion. VersionNumber always comes from the new version.